At the end of an audit run, the final event the host receives carries a null record collection and default flags. The host cannot tell it apart from other events, so it does not treat the run as finished successfully and does not move its audit window forward. The final event should instead report success, be marked as not partial, and carry an empty record collection. Hosts should then be able to handle every event the same way, without null checks, and a completed run should reliably advance the window.

Right now the auditor ends a run by setting m_sourceDomainInfo.DataIsPartial to false and calling AuditComplete with objAuditFinishdEventArgs. Going by the existing comment and tests, that event has a null AuditDataJSONCollection and default flags. The host has to work out from the null that the run has ended. Because Success is never set to true, the end of a run looks like a failure or a non-event, and the audit window is probably never moved. Everything that reads these events has to filter out the null collection before it looks at records.

The fix is to send the final event down the same path as every other batch: call PostCollectedData with an empty list and a false flag. I could instead fill in Success and an empty list on objAuditFinishdEventArgs by hand before calling AuditComplete. Reusing PostCollectedData is better because the final event is then built the same way as the batches. Setting flags in two places would make it easy for them to drift apart. I still need to confirm that PostCollectedData with false gives IsPartial false and Success true. I also need to check that it does nothing for an empty list that it should only do for real records.

There are a few edge cases to check. Any consumer that looked for the null collection has to change. Filters that picked out batches with a non-null collection no longer work, since the final event now has an empty collection too, so they should filter on IsPartial instead. Code that flattens every event's records with SelectMany now works without a guard. Two unrelated fixes are also going in. The user update time should come from sourceDomainInfo.LicensedUsersCheckTime. The test registry reader should return null when the key is missing rather than throw, which the new program start test relies on.

The tests should pin down that the last event has Success true and IsPartial false, and that its collection is empty rather than null. They should check that leaving out a component still gives batches only for the components that were chosen, picked by IsPartial. The user-type and batch-size tests should now run without null guards.